Dragging a grouped item in the reorderable list does not reliably move its whole group. The group size is looked up at different indices at different stages of the drag, and these can disagree. The dynamic-height list also restacks rows using the wrong group. A group should stay together from drag start to drop. Dragging past the last row should drop into the last slot, both with and without the reorder knob.

Right now the group count is requested several times during one drag. On mouse down it is requested with m_ActiveItemIndex. The index lookup and the row reordering request it again with the active index, while the drop requests it with hoverIndex. The drop comment itself says it is requested at hoverIndex there. The dynamic list's height move requests it with startIndex and an extra argument of 0. Rows and the source shift while dragging, so a callback whose result depends on which item sits at an index, such as returning 1 only for "H1", answers differently at each stage. The group then splits.

I'll request the count once on mouse down, using the source index m_StartIndex + TopIndex, and store it in a DragGroupCount field on ReorderableList. The getter is public so the dynamic list can read the field instead of calling the callback again. Separately, the overflow check compares against contentRect, which is probably the wrong box. It should compare against the scroll content container's layout yMax with >= instead. Tests should cover an index-dependent group, restacked heights after a group drop, and dragging past the end with and without the knob.